The launch tests only check that the game reaches the Menu and counts launches. Two launch behaviours players depend on have no coverage. First, the interface text should follow the system language, with English for languages the game does not support. Second, a remembered account should be handled on start-up. With a connection, the player is signed in and sees the levels. If the stored credentials are rejected, the login panel shows the error and the remembered account is forgotten. Offline, the player keeps playing and the account is kept.

The only launch test today loads the game twice and asserts that the scene is "Menu" and that `nbLaunch` reads 2. Nothing pins down how `Root.TLN` picks its language, or what `Root.USR` does with a user remembered in PlayerPrefs. A regression in either would go unnoticed. I want to lock both down before touching that start-up code.

For language, I use a theory over three cultures and compare `Root.TLN.getTextFor(1)`, the loading label, against the expected string. French is a supported language. zh-TW is a regional Chinese culture, and I expect "请等待", so Chinese variants probably resolve to the same table. German is unsupported and must fall back to "Loading". The test sets `CultureInfo.CurrentUICulture` and must restore it in a finally block, so a failed assertion cannot leak the culture into later tests. `CompletedTutorial` is set so the game loads the Menu directly.

For the stored user, I chain three launches with `Host.Quit` between them, so PlayerPrefs carry over the way they would on a real device. The test relies on `StoredUser`, `Online` and `Offline` helpers on `GameTest`. Whether they exist and how they stub the network still needs a look. `Host.Frames(2)` gives the asynchronous login time to answer. The online case asserts `isOnline()` and the levels view. The rejected-password case asserts that the account panel shows text 67 and that `User_UID` is emptied. The offline case asserts that `NoInternet` is set, the account panel stays hidden, the levels show, and `User_UID` is still "walker".